The test summaries still point at bare reference numbers like "082…" that mean nothing to a reader. Trailing end-of-line comments on assertions make lines long and hard to scan. The tests should read cleanly on their own, with no opaque numbers and each explanation on its own line.

The summary on MoreDetectorPluginsTests says its plugins are the ones not in DetectorPluginsTests, then adds "(082…)". That number is unexplained and nothing in the file gives it a meaning, so I will drop it and keep the rest of the sentence. Sibling test files open with the same kind of unclear numeric prefixes, "035's", "134's", "154's" and so on. I am clearing those across the test suite too, so the summaries stay consistent.

The second habit is the trailing comment after an assertion, such as "// a model prediction for each epoch" after Assert.Equal(1.0, run.Progress). I will move each one onto its own line above the assertion it explains, keeping the wording word for word, because the note says why the expected value holds. The assertion values and the test logic stay as they are. This is a comments-only edit, so no new test is needed. The existing tests should simply still pass.